On high-DPI displays the service writer combo box is sized wrongly: at 125% scaling it stays at its base width, and at 160% it doubles. It should grow in proportion to the actual display scale. Also, changing an estimate's service writer seems to record more than one activity entry. It should be logged once, so the activity history stays accurate.

Where FlatCombo_SWs is built, its width starts at 371. It is then multiplied by the scale after that scale has been rounded to a whole number. Scale_Form is fractional, so 1.25 rounds to 1 and leaves 371, and 1.6 rounds to 2 and gives 742. The fix is to multiply the width by the unrounded Scale_Form and round only the product back to an int. The obvious alternative, casting the scale without rounding, would truncate and still be wrong. One edge case is that Math.Round uses banker's rounding by default, so 371 × 1.5 = 556.5 becomes 556. That is fine for a pixel width, and I'll say so in the comment.

In the service writer update path, after the estimate's UPDATE, a block inserts a row into activity straight from the current Activity fields. Then Prepare_Activity is called with the "Service writer has been updated to …" message. Prepare_Activity probably builds and saves its own activity record, which would explain the duplicate. The inline insert also writes whatever Activity holds at that moment, which may be left over from an earlier action. I'll remove the inline insert and rely on Prepare_Activity, after confirming it actually persists the row. A test should check that one service writer change produces exactly one activity row with the new name, and that the combo width follows the scale at 1.25 and 1.5.